The pause/resume download tests depend on timing. The test HTTP server sends the file in chunks with a short sleep between each one, so the whole file can arrive before the test pauses. The test then fails or checks nothing useful. The tests need to be able to pause partway through a download every time, whatever the machine speed.

Right now the server writes the requested range in 8192-byte chunks, flushing and sleeping 10 ms after each one. A pause test calls Pause after the first progress event and hopes the remaining chunks have not all gone out yet. On a fast machine or with a small file that hope fails, so the assertion that the kept byte count is between 1 and content.Length - 1 is not reliable. Making the sleep longer only moves the race and slows every download test. I'd rather have the test say exactly when the tail may flow.

So I'm adding a ManualResetEventSlim Gate that starts set, so other tests behave as before apart from losing the delay. Before writing any chunk at or past content.Length / 2 the server waits on the gate. Pause tests reset it before starting, and set it before resuming. Because the check uses the absolute index i, a resumed request with Range starting past the midpoint passes straight through once the gate is open. Both the helper test and the wrapper test need the Reset/Set calls. What they should pin down is a paused download with a strictly partial file that then completes.